In the minigame test harness, the Munerator never speaks between tournament rounds. The pop-up GUI has no speech balloon to show the "next round" announcement, so nothing waits for the player's Confirm before the next battle, and the tournament flow after a won round cannot be exercised. The Munerator should announce the coming round in a balloon over it, wait for Confirm, then start the next battle. A win in the last round should end the tournament.

Today the setup creates the "Munerator" GameObject and registers it in GlobalGameStatus.RegisteredObject, then optionally adds PlayAtStart. Nothing gives the scene's CalberixPopUpGUI its DialoguePopUpObj. I expect the game code that runs between rounds to instantiate that object to put the Munerator's line on screen. With it null, the announcement probably fails or is skipped, and the next battle never gets requested the way the game intends.

My fix is to find the CalberixPopUpGUI right after registering the Munerator and, only when its DialoguePopUpObj is still null, fill it with a balloon built in code. That balloon is a root UI object with a Canvas, a CanvasScaler and a DialoguePopUp component. Under a "Balloon" body with an Image sit the arrow, TextMeshPro text and name fields, and the shout and telepathy panels. The null check keeps any balloon the scene already supplies. I keep the template inactive while I wire it so DialoguePopUp's startup code doesn't run on a half-built object. Then I register it through Engine.MakePrefab, so instances come out active, and return the root.

The test also needs a main camera after a battle, since the balloon probably places itself over the speaker through it. So when a battle party is handed over, the test helper leaves a "BattleCamera". The test should pin down several things. The balloon reads "Round 2 awaits" and its TalkingObj1 is the registered Munerator. No next resource loads before Confirm. Return then requests the bear pack without showing rewards. The final win shows the reward UI, leaves gold unchanged and sets the TournamentComplete fact.